In LegacyCleanup, the local variable that holds the path to the old BRIDENIA.Vpn.dll is named oldExe, though it points to a DLL. The misleading name makes the legacy package ownership check harder to read. It should be renamed to match what it holds, with no change in behavior.

Right now the cleanup builds Path.Combine(OldApp,"BRIDENIA.Vpn.dll") and stores it in oldExe. It then checks File.Exists on it, asks LegacyMigration.OwnedPackage whether the package belongs to this portal, and throws an IOException with "Legacy package is not signed for this portal." if the file exists but is not owned. Nothing is wrong with the logic. The name just says "exe" while the file is a DLL, and anyone reading the signature check could think the wrong file is being checked. I'll rename it to oldDll at all three uses. The same naming cleanup is also being done elsewhere, such as logPath in Guardian and enrollmentPath in PortalAgent.

The condition, the file path, the exception text and the call to OwnedPackage all stay as they are, so the only risk is a missed reference. The compiler will catch that, since oldExe is local to this method. No new test is needed. Existing tests that cover a present-but-unowned package throwing, and an owned package passing, should still pass unchanged.